In several places the agent's code uses local names that say something other than what the variable holds. In this file, the PCAgentIDService instance that reads and writes the printcountlogs_read registry value is called printLogService. It is a generic registry-backed ID service, not a print log service, so readers think a print-log reader is involved. The same kind of misleading or unclear name turns up in neighbouring files. We want these locals renamed to say what they are, with no change in behaviour, so the scheduling and catch-up logic is easier to follow and review.

In this file, two blocks open a PCAgentIDService on Registry.LocalMachine at HttpClientUtility.GetCurrentUserRegPath() and bind it to a local named printLogService. The first block runs when scheduleDate is not after now. It checks whether the printcountlogs_read key exists, reads its JSON, and deserializes it into PostMessageUpdated to decide whether the catch-up is complete. The second block, ValidateLastUpdateLogTime, reads the same value. If LoggedTime's date is after today, it resets LoggedTime to yesterday and writes the value back with SetValue. The object is only a key/value store over the registry, so the name printLogService misleads. It suggests the object reads print logs.

I'm renaming it to idService, which matches the type, and keeping the rest of the logic byte-for-byte. I considered pcAgentIDService, which another file already uses for the same type. But idService is shorter, and it is what I'm using in the sibling file that reads printcountlogs_read the same way, so the print-count code stays consistent. Each rename is confined to one using block, so no other identifier can collide or be shadowed. I'll still search the file for any other reference to printLogService before calling it done.

The same pass covers other locals. In the print-log reader I'm renaming JobId to jobId and tidying the filename interpolation. In the SMART code, iResult becomes smartHddInfo, temp becomes attribute, nonoauto becomes noautoupdate, wmi_test becomes drive, and fileOpen becomes logger. The misspelled GetAgentServieData becomes GetAgentServiceData. That rename is not local, so every caller and the declaration must change together, and the build will catch any I miss. Nothing new needs testing here. Existing tests around schedule state and ValidateLastUpdateLogTime should pass unchanged, including the case where a future stored date is reset to yesterday.